The gene-graph lookup methods in the Version1 report classes, GetFoldchange and GetExpressionValue, use vague local names. The row's key value sits in a variable called queryKeySet, though it is one string and not a set. The per-sample log2 values are held in a variable called temp. This makes the lookup and formatting code harder to read and review than it needs to be. Please give these locals names that say what they hold. The methods' behaviour and output strings must stay exactly the same.

Right now both IReportGeneGraph methods walk this.table.Rows. Each one reads the PrimaryKey column of a row as a string into queryKeySet and compares it with key. On the first match it stores the index and breaks. It then reads the matching row's per-sample log2 columns: _FC_Log2 for fold change, and _NRC_Log2 for expression. Each cell is unboxed to double into a local named temp. GetFoldchange narrows it to float and joins with invariant culture. GetExpressionValue writes "sample|value" pairs. The name queryKeySet suggests a collection, and temp says nothing about which column it came from. The code works; the names just hide what it does.

I'm renaming queryKeySet to rowKey, and temp to foldChangeLog2 and nrcLog2 to match the column each one reads. The sibling Version1 class reads _Avg_NRC_Log2, so there the name becomes avgNrcLog2. That keeps the names the same across both report classes. I could also pull the shared row-search loop into a helper, since it is repeated in both methods and in both classes. I'm leaving that for later so this stays a pure rename with no change in behaviour. The other report files are getting similar local cleanups alongside this one.

Nothing about edge cases changes. A DBNull cell still throws on the unboxing cast. A missing key still leaves queryResultIndex at int.MinValue. The float conversion and the invariant-culture formatting are untouched. A test should pin the exact output strings for a known row: the comma-joined fold changes in compareList order, and the sample|value pairs. That way any accidental change in behaviour from the rename would show up.